The photo data-access methods in the BLL read poorly. Several of them declare a local DataSet, sometimes with a throwaway new DataSet() that is overwritten straight away, assign the query or cache result to it, and then return it. This makes the methods longer than they need to be, adds a pointless allocation, and makes them look like they do more than they really do. I want these methods cut down to what they actually do, with exactly the same results for callers, so they match the simpler style being used in the news and message data-access code.

Right now GetPhotoCategory and GetPhotoListByCatid each declare a bare DataSet ds, build sql according to whether uid is -1, assign Helper.GetCache(cacheKey, sql) as DataSet to ds, and return it. GetPhotoByItemId, GetPhotoByModuleId and GetPhotoByCatid are worse. They start with DataSet ds = new DataSet(), build sql the same way, then replace ds with DBHelper.Instance.ExeDataSet(sql) and return it. The empty DataSet they create is never used. It is just allocated and thrown away. None of these locals is read anywhere except in the return, so they add noise and nothing else.

The fix is to drop the locals and return the expression directly: return Helper.GetCache(cacheKey, sql) as DataSet in the cached methods, and return DBHelper.Instance.ExeDataSet(sql) in the direct-query ones. I'm choosing this over keeping ds and removing only the new DataSet() initialiser. Either way the code would behave the same, but a variable that exists only to be returned doesn't help readability. The news data-access code is being cleaned up the same way, and I want the two to look alike. I'm leaving the sql-building branches, the cacheKey assignment and the query text alone, because this is purely a tidy-up.

The edge cases come down to making sure nothing observable changes. The as DataSet cast still returns null when the cache hands back something that isn't a DataSet. Callers that check for null see the same thing as before. Whatever ExeDataSet returns, including null if it can ever do that, is passed straight through, just as it was before. The only difference is that the unused empty DataSet is no longer allocated, which no caller could have seen. In GetPhotoByCatid the int.TryParse of catid into catidValue is unchanged, so a non-numeric catid still gives 0 in the query.

Nothing else has to change for this to work. The method signatures and return types stay the same, so callers build as they are. A test only needs to show that each of the five methods returns the same DataSet contents for both the uid == -1 branch and the specific-uid branch as it did before. For the two cached methods, it should also show that the same cache key is still used, so a second call hits the cache.